On the curtain-wall bill of materials, pressure plates and caps show up under generic curtain element kinds, and the horizontal ones only carry an "H" suffix. Vertical and horizontal parts should be named as mullion and transom parts, so the BOM and cutting cards read the way fabricators speak.

CurtainWallRule walks over each member. The vertical flag picks the element kind: CurtainPressurePlate or CurtainPressurePlateH for the pressure plate, and CurtainCap or CurtainCapH for the cap. The comment above says horizontal members use their own kinds so their plates and caps stay apart from the vertical ones. That split is what we want, but the names hide it. Cutting labels carry a BomElement, so these kind names probably reach the cutting card. I'll replace them with MullionPressurePlate/TransomPressurePlate and MullionCap/TransomCap. The vertical/horizontal split stays exactly as it is. Only the names change, and the mullion/transom pairs make that split clear on their own.

The BomElement enum itself has to change, since the new kinds have to exist there. I still need to check anything that switches on the old values: display names, grouping for cuts, and any stored data that saved the old names or their numeric values. If enum values are stored as numbers, renaming in place keeps them stable, while adding new members could shift them. A test should build one vertical and one horizontal member and check that each part comes out with the right mullion or transom kind, using its own plate and cap profile and length.